The satellite-imagery actions, the properties dialog and the refresh of the Google background image, do not take part in the action pages the way the street-map and range-map actions do. They should sit in the image-layer page group and carry the Google-layer tag, with their own title and tooltip texts. Separately, the background raster layer gets a different caption depending on which provider and which action created it. The user should see one consistent name for that single background layer, whichever provider supplied it.

Today MapActionImageLayerProperties and MapActionRefreshGoogleLayer are plain UserAction subclasses with no UserActionInfo attribute. The street-map and thematic-map actions are getting that attribute as part of the same work, so the action pages are probably built from it. Without it, the satellite actions have no page group, title, tooltip or tag, and cannot be placed or filtered like their siblings. When the refresh action builds its ImageLayerType under the fixed key "__rasterLayer", it uses LayoutRasterLayerDefaultName for the caption. The OSM actions use LayoutRasterLayerDefaultName in one place and ADD_OMS_LAYER_RASTER_CAPTION in another. Because both providers share that key and replace each other, the same background layer ends up under different names.

I mark both classes with UserActionPageGroupEnum.LayersImageLayerPageGroup and UserActionTagEnum.GoogleLayer, using the MapActionGoogleLayerProperties and MapActionRefreshGoogle title and tooltip ids. The tooltip id for refresh is spelled MapActionRefreshGoogleeLayerTooltip. That spelling is unclear, so I need to check it against the LangTransIds definition or it will not compile. Unlike the OSM refresh, I give the Google refresh no RequireRasterLayer tag and no map popup group. I keep the attribute limited to the page group and the Google tag. I could copy the OSM tag set wholesale, but I have not checked that the Google refresh should depend on an existing raster layer.

For the caption I switch to RasterMap_LayerCaption, the same id every OSM path now uses, so there is one translation entry for the shared layer. It still needs confirming that this id exists in LangTransIds and has translations in every language resource. Otherwise the layer list shows an empty or missing-key label. I also drop the using directives this file no longer needs, among them Dal.Interfaces, ExpressionDataLib, XmlSerializer, GuiCtrl, CordinatesConverters, Gui.Delegates and Gui.MapAnalystGui. A build should confirm nothing still relies on them.

A test should pin down two things. First, creating the background layer through the Google refresh and through the OSM add or refresh yields the same caption string for "__rasterLayer". Second, reflecting over both Google action classes finds the UserActionInfo attribute with the image-layer page group and the GoogleLayer tag, so the action registry lists them beside the OSM actions.